The tag list's sort order values carry a redundant "SortOrder" suffix, so every use reads as `TagListSortOrder.AbcSortOrder`. The relevance option is also named for match counts and no longer matches the name the rest of the editor uses for it. The values should read cleanly and consistently wherever they are referenced, with no change to how sorting behaves.

Right now the media browser code-behind references `TagListSortOrder.AbcSortOrder` and `TagListSortOrder.MatchSortOrder` in three places. One is the count-changed handler, which re-sorts only when the active order is not alphabetical. Another is `SortView`, which sorts by Label ascending for Abc and, for the other order, by MatchingCount with ties falling back to Label. The third is the combo selection handler, which casts the enum values to int and compares them with `sortCombo.SelectedIndex`. The suffix repeats the type name at every use. I'm renaming the members to `Abc` and `Elastic`, the second presumably matching the relevance label used elsewhere. This is a rename only: the sort descriptions and the skip-when-alphabetical check stay as they are.

The enum declaration itself lives in another file, and it has to be renamed in step. Its underlying values and member order must stay fixed, because the combo handler depends on each member's integer matching the dropdown's item index. Other references also still need a look: `TagEditorModel.ActiveSortOrder` defaults, any XAML bindings or converters, and any serialized settings that store the name as text. A quick test should check two things. Selecting index 0 gives Label ordering, and selecting index 1 gives count ordering with alphabetical tie-breaks, so the index mapping doesn't drift.